Studio servers whose provider allows only OpenID sign-in cannot be signed in to from the app today: there is only e-mail and password. Users need to sign in through the server's OpenID provider, with its sign-in page shown to them inside the app and closeable.

The dialog service interface covers dialogs such as the system file browser, but it has no way to show a web page. An OpenID sign-in needs one: the provider's page must appear modally, and each navigation must tell us whether sign-in has finished. The shared authenticator talks to the app through IAuthenticationDialogService, so OpenIDAuthenticator will implement that interface. It will forward to the platform dialog service through one new member, ShowBrowserDialog(url, onNavigated, AttemptLogin). Its onNavigated callback takes a page title and returns a BrowserNavigationResult, which is why this file now imports Mirilix.Core.Utilities.Authenticators. I am keeping the platform's signature narrower than the authenticator's. There is no title getter, no navigating hook, no user agent and no loggedIn callback, so each platform implements only what it needs. OpenIDAuthenticator maps anything that is not Success to Cancel and passes the URL itself.

The contract needs to be written down. AttemptLogin runs unless onNavigated answered Cancel. The dialog closes when AttemptLogin returns true, and a false result leaves it open for the next page. The returned Task completes when the dialog closes, and closing early must let SignIn give back null. Every platform implementation still needs checking for this. A test should cover a Cancel title (no attempt made), a failed attempt (dialog stays open) and a successful one (dialog closes).